Tile handling in the rendering and building code compares air tiles against bare numbers such as 93, 109, 192 and 196. A reader cannot tell which tile is the wall, park, path or conduit without cross-referencing. Use named tile identifiers everywhere these tiles are checked, so the code reads clearly and stays consistent. Behaviour must not change.

In the drawing code, DrawNormalAirTile sends tiles 93, 109, 192 and 196 down the ground-tile path. DrawNormalGroundTile and the other air-drawing routine treat 93 specially and draw it as a raised '█' block. The doc comments explain the numbers ("the wall (air 93)"), but the code does not. The same numbers show up again in the building logic: IsGroundTile, UseResource's carrier choice, and the ring checks in FindSuperStructure. A wrong digit in any one of these would go unnoticed. I'm replacing each literal with a named constant on Constant: TILE_WALL, TILE_PARK, TILE_PATH and TILE_CONDUIT. I'm doing it across files at once, so every place names the same tile the same way.

Every constant must hold exactly the old value, or drawing and structure detection will quietly change. The 0 and 15 empty checks stay literal in this file. In the other file, some literals such as 204, 205 and 213 also stay as they are. The bytes have to fit the byte comparisons and the byte carrier without casts. A test should check that each named constant equals its old number. It should also render a wall, park, path and conduit tile and confirm each goes down the same branch as before.